The mirror-calibration form's designer file is being cleaned up, and many controls are dropped: the start/end data boxes, spare labels, the nested table layouts and the channel combos. The end-to-end test for the mirror-table update shows that the calibration flow still runs. It does not show that the form still lays out correctly once it is on screen. I want that test to also fail when the open form's layout is broken, so a regression from the cleanup is caught.

The MirrorTable_UpdateWithABackup_TableWrittenAndReadBackByTheLaser test drives the calibration form through Drive, inside the answer callback. It selects the 1200 cm-1 point in m_lbCalibrationPoints, sets OptimalX and OptimalY, and then checks that a backup and a built table appear and that the written rows read back. Nothing in it looks at the form's layout. Because the designer drops a lot of controls and panels, I want a layout check done right at the point where the form is live, before the test touches any control. The Layout.AssertLaidOut helper is the natural fit.

The catch is that the callback runs as a job inside Drive. An assertion that fails there does not carry out to the test; the comment says as much. So I wrap the call in a try/catch. On success the outer layout variable becomes an empty string, and on failure it holds the exception message. After PerformClick returns, the test asserts that layout equals "". That assertion also fails if the callback never runs, because layout then stays null. I put it after the started/backup/built check, so a flow that never starts is still reported with the message boxes first. The rest of the test stays as it is.